Healing potions on the Items tab of the skills page can only be used on the spot, so a player cannot drink one quickly in a fight. Potions should be equippable to the HUD the way skills are, usable by tapping the HUD icon, and the count shown on the HUD and in the inventory should drop together.

The current skills-page test opens the Items tab, selects icon_potion_healing, clicks btnUse and waits 30 frames. It then checks that the inventory's NumberObject for the potion reads "4", which probably means the new player starts with one more than that. That covers using a potion from the page, but not putting a potion into a HUD slot. The skill half of the test already equips Rend with btnEquip, so the potion should take the same route. I'll click btnEquip on the potion, go back with btnBack, and then click Hud/Hud Camera/Anchor/pnlHud/icon_potion_healing/ImageObject to drink it from the HUD.

The test needs to pin down two things. After the HUD tap, the HUD slot's own NumberObject reads "4". The inventory page, opened later through btnOptions and btnInventory, also reads "4", so the HUD and the stored stack cannot drift apart. Adding a show after the HUD tap means the inventory check moves from Shown index 2 to index 3. The 30-frame wait that used to follow btnUse now follows the HUD click, because that is where the use happens.